When an Excel input sheet has a blank row part-way through, or a text input has blank lines, the model window's run gives wrong results. The numbers from a previous day come from the wrong place. Blank rows should simply be skipped, so that Excel and text inputs with the same days give the same objectives.

The test file I'm changing checks that the model window's parameter simulation matches Run Model and that no parameter is refused. It uses a clean sheet. Both day loops already skip rows whose first three cells are empty. But they index the previous day as j - 1 or index - 1 against the raw row counter, so after a gap that points at the wrong results row. Q_I also divides by dt.Rows.Count, which includes the blank rows. Text input turned a missing value into "NA", so a blank line never looked blank. I plan to count days from the results table and leave missing text values null, so they read as empty the way blank Excel cells do.

For this test I insert a blank row with ws.InsertRow(12, 1) through a new edit hook on WriteXlsx. The test should pin down that the simulation still matches Run Model on the same window, with no parameter refused, once the sheet has a gap. The sibling tests cover text blank lines and Excel-versus-text parity.